The code behind the suggested production order screen uses local names that say nothing about what they hold. Confirmation dialogs are called `mwpi`, the quantity editor is `ms`, the sender checkbox is `checkAux`, a plain boolean carries a leading underscore, and each catch block copies an error message into a throwaway `key` variable. Nearby files in the same area have similar typos and stale line-number comments. I want the names to read clearly so the screen is easier to maintain. Nothing the user sees should change: warnings, dialogs and the "Todos" checkbox must behave exactly as they do now.

The control handles several screen actions. It shows Yes/No confirmation windows before cancelling the suggested order, before generating it, and before removing a suggested product, either from the remove button or when the quantity is 1. It opens an `EditQuantity` dialog for the selected grid row. It has a "Todos" checkbox that sets `IsChecked` on every `Item` in `ItemList` and then calls `FillSubsidiaryDDL`. Its catch blocks pass the exception to `ExceptionManagement.Publish`, take `.Message`, and show it with `Util.ShowWarning`. Some of them call `Util.EndLoadingSpinner` first.

Nothing here is broken. The problem is how the code reads. `mwpi` and `ms` look like leftovers from some other naming scheme, and their meaning is unclear. `checkAux` suggests a helper when it is really the sender. `_isChecked` uses the underscore form that is normally kept for fields, and it is declared as false and then reassigned on the next line for no reason. The `key` variable in the catch blocks is misleading, because it holds a display message and not a lookup key.

I will rename each local after what it holds: `message` for the `Message_Window` instances, `editQuantity` for the dialog, `checkBox` for the sender, and `isChecked` for the flag. I will declare `isChecked` with its initialiser so it is assigned only once. In the catch blocks I will pass `Publish(ex).Message` straight into `ShowWarning`. I could instead keep a named local and just rename it, and that is what the other handlers suggest. But the value is used exactly once, right away, so the inline call is shorter and hides nothing. `Publish` is still called exactly once per exception, and where the spinner is stopped it is still stopped before the warning appears, so logging and UI order stay the same.

Before I settle on `message`, I need to check that none of these handlers already has a parameter or local named `message`, because that would not compile. I also want to make sure no field in the class uses that name, since shadowing a field would be legal but confusing. `editQuantity` differs from the `EditQuantity` type only in case, which C# allows. `isChecked` is also different from `item.IsChecked`. I am deliberately leaving the `Content == "Todos"` comparison, the Spanish dialog text, and the `Convert.ToBoolean(result)` checks as they are. This is a naming pass only, not a change in behaviour.

The same cleanup belongs in the neighbouring files. There, `GeSubProducts` becomes `GetSubProducts`, and its call site has to be updated in the same change. I should search the project for any other callers before renaming it. The `Lenght` spellings in the barcode parsing locals get corrected too. Two barcode length values had names that were too close to each other, so the one that includes the quantity gets a name that says so. Comments that point to hard-coded line numbers are rewritten to describe the branch or catch they mean, because line numbers go stale as soon as anything above them moves.

No behaviour changes, so the main check is that the project builds and that the renamed method resolves everywhere. A quick manual run should confirm that each confirmation dialog still appears and still acts on Yes. Cancel should still return to the filtered list, and generating or removing a product should still work. The quantity editor should refresh the grid only when it returns true. Ticking "Todos" should still toggle every item and reload the subsidiary list. A forced exception should still show the published message as a warning, with the spinner stopped.